Setting.Set and Setting.Get misbehave when no context is passed in. They create a MyContext and never dispose it. When duplicate rows exist, Set can update a different row than the one Get reads. Set also caches the new value even when the save fails. Set should update the row Get reads and cache only after a successful save. Contexts the helpers create themselves should be released.

Today Set loads every matching (wkey, key) row with AsEnumerable and updates LastOrDefault, the last one in whatever order the database returns them. Get takes the lowest id with OrderBy(o => o.id).FirstOrDefault(). With duplicates, a write can therefore land on a row that Get never reads, so I will make Set use the same ordered FirstOrDefault query. This also stops it pulling every row into memory. Set writes the cache before calling SaveChanges, so a failed save leaves the cache holding a value the database lacks for up to 300 seconds. I will move the cache write inside the success branch.

That branch also runs when the caller supplied the context (autoSave false), and nothing is saved yet then. For that path the cache is still set before the caller saves. I will record this in the comment rather than change the caller's contract. Disposal follows the pattern I am applying across the other model helpers. A "using var own" holds only the context the method created itself, so a caller's context is never disposed, and Get takes the same approach. Tests should cover three things: duplicate rows, where Set updates the lowest-id row and Get returns it; a failed save, which leaves the cache unchanged; and a caller-supplied context, which stays usable after the call.